Some data-access methods in the query module leave a data reader open on the shared connection after they return. The mold-number lookup does this, and so do the two delete methods for process sheets and visual process sheets. A reader left open can block later commands on the same connection. These methods should finish their database work without leaving anything attached to the connection.

The mold-number lookup calls ExecuteReader into rs3, reads one row, and returns s. It never closes the reader. Its own comment already says the reader stays attached to the connection after the method returns. Any later command on con can then fail, because the provider probably allows only one open reader per connection. The two delete methods, for tbl_Process_Sheet and tblVisualProcessSheet, are worse: they run a DELETE through ExecuteReader and throw the reader away, so it is never closed.

For the lookup, I'll wrap the reader in a using block so it is disposed on every path. That includes the case where GetString throws on a NULL mold number and the catch turns the result into an empty string. I'd rather do that than add an explicit Close call, which the exception path would skip. The return of s stays after the block, so the value is unchanged.

For the deletes, ExecuteNonQuery is the natural call, and no reader is created at all. I'm keeping the methods void, so the row count is still ignored and no transaction is set. I'll update the comment to say so honestly. A test should run each delete, or the lookup on a NULL mold number, and then run another command on the same connection. That second command should succeed, and the deletes should still remove the target row.